When a profile has no entry for a requirement, the condition lookup's fallback value is implicit. That is wrong for level requirements: a missing level requirement should count as level 1. Callers should state explicitly which value a missing requirement yields. The venue menu's hotel-stages checks must keep treating a missing requirement as zero.

Today VenueMenu calls GetConditionByType<HotelStagesCompletedCondition>() with no argument in two places. The first reads the stages requirement for the progress bar and only shows it when the value is above zero. The second works out how many more events to complete before the upgrade unlocks. The value returned for a missing condition is probably zero, but the call does not say so. Elsewhere, level lookups need a different default, so the lookup now takes the fallback as an argument, and every caller has to choose one.

For this menu I pass 0 in both places. That keeps the nextStagesRequirement > 0 guard working as it does now. I keep the existing comment that the "Complete N more events" count can be zero or negative when the condition is zero. StartBuildingUpgradeConstruction also gains a trailing parameter, so I pass null after the payment callback. The menu still closes only through ExitMenu in that callback. Tests should check that an upgrade without a stages condition hides the progress bar, and that a real stages requirement still produces the same remaining count.